The network connector's list of initialization states is built and read using bare integer positions (0 through 12). These positions must line up with the ConnectorInitializationState enum, and the only thing enforcing that is a capitalized comment. If anyone reorders, inserts or removes an enum value, the wrong state object is silently picked up. The places that fetch the Init state by position 0 have the same problem. The wanted outcome is that each state's position comes from the enum itself. That makes the intent obvious at every call site and makes a mismatch harder to introduce. Runtime behaviour stays the same.

The constructor fills allInitializationStates with thirteen state objects, from Init through Connected, using Insert with literal indices 0 to 12. A comment warns that the order must match the ConnectorInitializationState enum. Elsewhere, EnterState takes an enum value and probably uses it to index into this list. The four entry points each fetch the Init object with a hard-coded index 0, cast it with `as Init`, feed it data, and call EnterState(ConnectorInitializationState.Init). Those entry points are the device-ID login method, PlayAsGuest, ConnectToPlayfab and RegisterNewAccount.

The weakness is that the enum and the list share one ordering, but nothing in the code ties them together. The literals 0–12 say nothing about which enum member they stand for. A reader has to cross-check the enum by hand, and a change to the enum breaks the mapping with no compiler complaint. The `as Init` casts would simply yield null if index 0 ever held a different state. The failure would then show up as a null reference somewhere later, not at its cause.

My plan is to replace every literal with a cast of the matching enum member to int, in both the constructor and the four Init lookups. Each line then reads as "this enum value maps to this object". The lookups also name what they fetch instead of relying on a magic zero. I'm considering alternatives. A Dictionary keyed by the enum would remove the ordering concern entirely, but it would touch EnterState and any other place that indexes the list, and I want a narrow change. Switching to Add instead of Insert would keep the dependency on order while hiding it further. Insert with enum-derived indices keeps the current list type and access pattern intact.

There is one edge case I have to respect. List.Insert requires the index to be no greater than the current count. Inserting in ascending enum order into an empty list only works if the enum values run contiguously from 0 in the same order as the calls. This is probably true today, since the literals were 0–12 in this sequence, but I'll confirm it against the enum definition. If someone later gives the enum explicit non-contiguous values, Insert will throw instead of misplacing states. That is a louder failure than before, and I'd call it an improvement. I'll leave the warning comment, because the order of the calls still matters.

Nothing else in this file obviously needs to change. I should still check whether other code indexes allInitializationStates with raw numbers and convert those the same way. EnterState is the first place to look. Behaviour is unchanged as long as the enum values equal the old literals.

A useful test would construct the connector and assert that, for every ConnectorInitializationState value, the list entry at that index is an instance of the class with the same name. It should also check that the list count equals the number of enum members. That pins the mapping down, so a future enum edit fails visibly in a test instead of in a login flow.